Across the transaction and master screens, reading or removing a grid's selected rows is written as a static helper call, MyTableViewEx.GetSelectedRows<T>(view) or MyTableViewEx.RemoveSelectedRows<T>(view). The call names the helper class first and passes the view in as an argument. It is wordy and reads backwards next to the other view operations, such as CommitEditing. Maintainers want the selected-rows calls to read as operations on the table view itself. Behaviour must stay exactly the same: the same rows are returned, and the same rows leave the grid after a successful save.

Today every screen that deals with grid selections goes through the static class MyTableViewEx. It passes the view as the first argument, as in MyTableViewEx.GetSelectedRows<DematInternalRevokeSC>(TableView1), and after a successful save it calls MyTableViewEx.RemoveSelectedRows<DematInternalRevokeSC>(this.TableView1), then GridControl1.RefreshData(). In this file that removal happens in five save-completed handlers, each in the success branch after ShowSavedSuccessfully. The selected rows also feed the positional payload at the top of the file. Nothing is broken. The problem is readability and consistency.

I want each call site to read as view.GetSelectedRows<T>() and view.RemoveSelectedRows<T>(). I will not wrap these in a local helper on each window. I also will not add an instance method on a derived view class, because that would mean changing the type of every declared view. The call form needs extension methods whose first parameter is the table view type. That means MyTableViewEx has to be a static class, and the first parameter of each method has to be marked with this. I still need to check whether it already is. If those methods already carry this, the change is purely at the call sites. If not, marking them is a signature change on the helper that every caller picks up. Either way the old static-call form keeps compiling, so I can convert the screens file by file.

Other files change the same way. That includes the instruction verify screen, the stop-cheque revoke screen, the demat and restat verify screens, slip reconciliation, account-code regeneration and bill deletion. Each file already refers to MyTableViewEx without qualification, so the helper's namespace is already in scope and the extension resolves without a new import. The stop-cheque screen also switches its upload URI lookup to GetWebHandlerUri, which is separate from the selected-rows calls. A test should pin down that the selected rows and their order are the same before and after, so the positional CSV stays identical. It should also pin down that only a successful save removes exactly the selected rows, and that the grid refresh still follows the removal.